The peptide/site table code compares the group's complementary reporter setting against an enum from DorleRaLibS.Domains.Peptides.Basic. That type now lives in the shared MsLib.Util library, along with other search enums that are being renamed and consolidated there. Until every reference is updated, the two FillReporterIntensities overloads break the build, or they compare against a different type than the one GroupParams.complementaryReporterType actually uses. The goal is for this file to compile against the shared enum. Reporter intensity filling must behave exactly as before: complementary reporter handling turns on only when the type is not None.

Both FillReporterIntensities overloads call site.GetReporterIntensitiesMultiple. One takes only the multiplicity. The other also takes the file indices for an experiment. Each passes a boolean built from gp.complementaryReporterType != Domains.Peptides.Basic.ComplementaryReporterType.None. That boolean tells the reporter code whether to handle complementary reporter ions. The fully qualified name points at the old local namespace. Once ComplementaryReporterType is moved to MsLib.Util, that reference no longer resolves. If a leftover copy of the old type still existed, the comparison would fail to compile anyway, because the field's type and the constant's type differ.

The neighbouring files are already switching to MsLib.Util names, such as MsLib.Util.QueryType.Multiplet, Isotope and Peak. So I qualify the member as MsLib.Util.ComplementaryReporterType.None and keep the explicit qualification style the file already uses. I could add a using MsLib.Util directive and write the bare name instead. I avoid that here because a using could pull ambiguous names into a large table-writing file. The explicit prefix keeps the change to two expressions. I should still check that the enum's value in MsLib.Util is still called None. Some enums in this consolidation were renamed, as NonCleavable became None for MsCleavableSymmetry, so the check matters.

Nothing else in these two methods changes. The argument order, the filter parameters (filterPif, reporterPif, reporterFraction, reporterBasePeakRatio), reporterNormalization, the ReferenceChannels, the isobaric weight exponent and the fill-time flag all stay as they are. The only edge case is whether None keeps its meaning. It must still be the only value that switches complementary handling off, otherwise sites would quietly gain or lose complementary ion correction. Other places that reference the old namespace probably need the same edit, so I should search the project for Domains.Peptides.Basic.ComplementaryReporterType.

A test should write a site table for a TMT-style group twice, once with complementaryReporterType set to None and once with a complementary type. The reporter intensity, corrected and count columns should match what the code produced before the move. That confirms the flag passed to GetReporterIntensitiesMultiple is unchanged for both overloads, including the per-experiment one.